The student-list tests break on changes unrelated to what they check. The exam-name update test requires the command to end by throwing FileNotFoundException from the WPF alert, so it fails whenever the command finishes without reaching that alert. The test should verify only the outcome: names and roll numbers written, and syncing finished.

Right now the setup calls `vm.Initialize(7)` inside a try/catch for FileNotFoundException. Its comment says `EnsureSchoolId` always fails because it names `Application.Current`. The exam-name helper goes further and uses `Assert.ThrowsAsync<FileNotFoundException>` on `ExecuteUpdateExamNamesCommand`. That ties the test to how the command ends, not to what it writes. The view-model fetches around it are changing: some requests now pass `useCache: false`, and a payload key is renamed. Whether the run reaches the closing Alert on the test host probably depends on paths like these. If it does not, the test fails even though the rows are correct.

I could make the test host load PresentationFramework, or route alerts through something injectable. Both are heavier and touch production code. The setup already uses a tolerant try/catch, so I'll use the same form here. Any other exception type still propagates and fails the test. I'll keep `Assert.False(vm.IsSyncing)` so the flag must be reset on both the throwing and non-throwing paths. I'll also reword both comments so they no longer claim the WPF step always throws. The test should still pin the StudentName and RollNo read back per id from StudentResult.